Two things go wrong on the loan-contract form. When I give the interest instalments their own first due date and then change the first amortisation due date, my interest date is overwritten anyway. It should only follow the amortisation date when it was empty or still matched it. Also, when the outstanding balances of the schedule are recalculated, the new balances do not seem to reach the contract's instalments, so what gets saved can be stale. Both matter because the saved schedule and the interest dates must reflect what the user actually entered.

The `DataDoPrimeiroVencimento` setter saves a value in `venc` before it writes the new amortisation date. When the interest date field is visible, it copies the new date into `DataDoPrimeiroVencimentoJuros` if the interest date is null or equal to `venc`. The doc comment says the old value is captured, and the intent is to compare against the old amortisation date. But `venc` is read from `contrato.DataDoPrimeiroVencimentoJuros`, the interest date itself. Nothing between the capture and the comparison changes the interest date, so the comparison always holds. With the field visible, every change to the amortisation date therefore overwrites the interest date.

The fix is to capture `contrato.DataDoPrimeiroVencimento` before it is assigned, and to correct the summary wording to match. I am not moving the sync logic into the interest setter or adding a flag that says "user edited the interest date". The comparison with the old amortisation date already says what I need: while the interest date still tracks the amortisation date it follows it, and once the user moves it apart it stays put.

Edge cases follow from the condition as written. If the interest date is empty, it still follows. If the old amortisation date was null and the interest date was null, the null check catches that anyway. If the user clears the amortisation date while the interest date equals the old one, the interest date becomes null too, which seems consistent. When the interest field is not "Visible", nothing is copied, as before. `calculaParcelas()` and the notifications run in the same order as before.

The second problem is in the loop that rebuilds running balances. It skips the summary row, which has no `Parcela`. For the other rows it assigns `vm.ValorDoSaldoDevedor`, then reads `vm.ValorDoSaldoDevedor.GetValueOrDefault()` back to carry the balance forward. The row view model's setter probably does not write through to the `ParcelaDTO` the contract holds, so the DTO's `ValorDoSaldoDevedor` never changes and the saved contract keeps old balances. Writing to `vm.Parcela.ValorDoSaldoDevedor` puts the value into the DTO, the thing that gets saved. The read-back through the view model's getter probably sees it from there. I still need to confirm that the getter reads from `Parcela`, and that the row raises a change notification so the grid shows the new balance. The DTO property is a non-nullable decimal, so the expression must produce a plain decimal, which it should if the row's interest and instalment values are non-nullable.

Tests should drive the view model the way the window does. First, set the amortisation date, then set a different interest date, then change the amortisation date again: the interest date must stay where the user put it. Second, when the interest date equals the amortisation date, changing the amortisation date must carry the interest date along. Third, an empty interest date must take the new amortisation date. For balances, after a recalculation each `contrato.Parcelas` entry's `ValorDoSaldoDevedor` must equal the previous balance plus that row's interest minus its instalment. The view model's displayed balance must match the DTO.